The purchase inward grid's editing logic relies on fixed column positions: BarCodeNo as column 2, ItemCode as 3, ItemName as 4 and Qty as 5, as a comment in the cell-end-edit handler notes. If anyone reorders, inserts or removes a column in the designer, the item lookups, autocomplete, read-only locking and the jump to the quantity cell silently start acting on the wrong column. The grid's behaviour should follow the named columns no matter where they sit, so that ordinary layout edits in the designer can't break purchase entry.

Right now the CellEndEdit handler branches on e.ColumnIndex against the literal values 3, 4 and 2 to choose between resolving an item by code, by name or by barcode. After a code lookup it moves selection to CurrentRow.Cells[5], which is meant to be Qty. The EditingControlShowing handler compares iCurrentCol with 3, 4 and 5 to decide whether to attach autocomplete to the code or name text box, make a filled cell read-only, or treat the cell as quantity input. A comment records the assumed order, which is the only link between those numbers and the real columns. Inside the branches the code already reads cells by name, such as Cells["ItemCode"], so the mismatch is only in the index checks and the Cells[5] selection.

The fix is to compare against the Index property of the designer-generated column fields ItemCode, ItemName, BarCodeNo and Qty, and to select the quantity cell with Cells["Qty"]. I'm using the column members rather than looking up dgvPurchaseInward.Columns["..."].Index each time because they're typed, cheap, and a rename in the designer fails at compile time instead of at runtime. I'm assuming the fields are named after the columns. That matches the string keys the handlers already use, but I need to check it against the designer file, because a column whose Name differs from its field would make the two forms disagree. Once the index checks use the names, the comment about designer order is stale, so I'm dropping it.

Behaviour has to stay the same with today's layout, since these indices should still resolve to 2 through 5. Other handlers in this form, or other purchase forms, may compare against hardcoded indices too. I'll search for the pattern, but I'm keeping this change to the two handlers I've covered.

For testing, I'll reorder the columns in a test setup, or check the Index values directly. Then I'll confirm four things: editing the code, name or barcode triggers the matching lookup, autocomplete attaches to the right text box, a resolved code moves selection to Qty, and the quantity branch still fires for Qty.